The arranger and orchestrator prefixes that appear in generated file names and work details are hard-coded as "orch." and "arr." on the work model. Users need to be able to change these labels, for example to match a library's own convention or another language, while keeping the current text as the default.

The work model in rallezo.Services.FileNaming.Models is a ReactiveObject-style model whose properties, such as Edition and Instrumentation, use RaiseAndSetIfChanged. It has nothing that carries the text shown before an orchestrator or arranger name, so that text is probably fixed wherever the name gets composed. I'll add two string properties, OrchLabel and ArrLabel, with backing fields defaulting to "orch." and "arr.". Using the same raise-and-set pattern lets bound views react when a label is edited, and the defaults keep existing output the same when nobody sets them.

Alongside this I'm tidying the Arranger and Orchestrator enums. Callers refer to inconsistent members: ArrStar, True/False and HasArranger/NoArranger. The enums keep None and Arranger (or Orchestrator) and gain No and Yes as aliases, so every caller resolves to the same two values. The renderer and the naming code still need checking so they read the new labels and do not keep their own hard-coded prefixes. A test should show that the default labels produce the same output as today, that a custom label shows up in the rendered name, and that Yes equals Arranger and No equals None.